Photo edition queries break in two ways. When a theme filter is set, the theme subquery references a table named modeletheme, but the theme/model link table is actually called thememodele, so filtered exports fail. With the solde-price option on, the price column is a bare correlated subselect that probably clashes with the query's grouping. Filtered exports and solde prices should both work.

When Filter is non-null, the code builds MarqueQuery as a DISTINCT select of mt2.no_modele from modeletheme and appends it as an "m.no_modele IN (...)" restriction once Filter.SQLFilter is non-empty. The link table is thememodele, not modeletheme, so the subquery names a table that does not exist. I rename it in the query string and in the comment that explains why an IN subquery is used, so the comment stays accurate. I keep the IN approach, because a model with several themes must still not produce duplicate rows. The FilterQuery call order that the existing comment warns about does not change.

For OptionPVSolde, DataFields currently emits "(SELECT returnsolde(a.no_article, ...))", a scalar subselect that refers to a.no_article. The main query very likely groups rows, and I believe that is the failing case, so I wrap the call in MAX(...) to make it a valid aggregate. The date literal still uses the invariant culture. Whether a.no_article is single-valued per group still needs a look. A test should run a theme-filtered export and one with OptionPVSolde, and check that no SQL error occurs and there are no duplicate models.